The app's sources mix newer C# constructs (nint, nullable reference annotations, target-typed new) with older style, and carry dead locals and casts that do nothing. This raises compiler warnings and ties the build to a newer language version than the rest of the code needs. I want the code to build cleanly on the older language level, using IntPtr and explicit types throughout, with no unused locals or no-op casts. Startup, config parsing, language selection and command lookup must behave exactly as they do now.

In the main form there are locals that nothing reads. lampHsmsFocus stores lampHSMS.Focused after btnStart.Focus(), and start_time stores DateTime.Now before the ports are opened. Reading Focused or Now probably has no side effect worth keeping, so both lines can go. ReadLine already returns a string, so (string)s is a no-op, and String line = (String)s is the same. In the config parser, s2 takes up to two leading characters and s3 then takes the first of those. That is just the first character of s. The enclosing Length != 0 check on the trimmed string means s.Substring(0, 1) cannot throw, so the comment test against "#" gives the same result.

The riskier spot is getCommandIndex. Its casts on cmd_table[i] only do nothing if cmd_table is typed as a string array. If it were an object collection, dropping the cast would turn == into a reference comparison and lookups would silently fail. I still need to check its declaration before removing those casts. The split[0] and split[1] casts are safe because Split returns String[].

Other files need the matching work. DshList and DshMemory use nint and a nullable array annotation, and these move to IntPtr. syncObjectMem gets an explicit new object(). The unused flag in rls_intptr goes away. Without nint, plain int literals no longer convert to IntPtr, so the DshList FIFO test and the put_intptr test need explicit (IntPtr) casts. Those tests should still pin down that put returns -1 when the list is full and get returns zero when it is empty. The config parser also needs a test that still skips '#' lines and maps each key to its CMD_ index.